VIP level 1 grants only a daily crate key, offline income x150%, and longer lucky events. Players expect the level to also boost gem and gold bar purchases. The wanted outcome is Gems +10% and Gold Bars +10% at level 1, shown in the perk text. While VIP time is active, premium currency packs should pay out the bonus amount.

The VIP test currently expects the level 1 perks line to read "1 Crate Key a day / Offline income x150% / Each lucky event lasts 10 seconds longer". I want level 1 to add a 10% bonus on gems and gold bars. I also want the offline income perk to read "+50%" instead of "x150%" so it matches the other percentage entries. The perk description then becomes "Gems +10% / Gold Bars +10% / 1 Crate Key a day / Offline income +50% / ...". The level data and the way ScreenVIP builds that string probably both need updating, and that still needs a look.

The display text alone is not enough, so the test should also pin down the purchase path. After adding VIPTime through PlayerResourceManager.add_amount and opening the premium currency view with ScreenVIP.on_currency_premium_click, the first pack's m_label_amount_vip should read "110 Gems". That is 100 gems plus level 1's 10%. VIP time needs to be running for the bonus to apply. The existing level-up check, where 340 more points reach level 2, stays as it is.